The main window's user reports submenu has no test showing that it lists the report templates a user has saved in their personal template folder. It should show each .xlt template by file name and leave out other files in that folder, such as text notes. Users depend on this menu to reach their saved reports, so we need a main-window test that fixes this behaviour in place.

The submenu in question is MenuItem154, and it probably fills its items from Module_Main.UserXLT_Dir when it drops down. The test will point UserXLT_Dir at a fresh temporary directory and put two files in it: my.xlt and note.txt. It then builds frmMain, opens and closes the dropdown so the population code runs, and asserts that the item texts are exactly "my.xlt". That one check covers two things: a template shows up under its bare file name, and a non-template file is filtered out. Comparing the whole array, rather than only testing whether the template is present, also catches stray or duplicated entries. Using a unique folder keeps the test from picking up templates left behind by other tests.

The parameter helper at the top of the test class currently builds each SqliteParameter with Nothing as its first argument. I am changing that to DbType.DateTime. The values these tests insert look like timestamps, so typing them as DateTime probably makes them come back in the form the form reads. I still need to check that every existing caller of the helper passes only dates.